When a player leaves the multiplayer menu or the main menu, the menus stay subscribed to the shared network client's events. After a scene change, stale handlers fire on destroyed objects. Selecting a game can also index past the list of game IDs and throw. Menus should detach cleanly, and game selection should never throw.

The multiplayer menu subscribes netClient_DataLoaded to DogFight.netClient.DataLoaded, and the main menu subscribes OnNetClientConnectionStateChanged to ConnectedStateChanged. The subscribing code itself still needs a look, but nothing ever unsubscribes. The net client is probably long-lived and shared across scenes, so after a menu is destroyed it keeps a reference to the dead MonoBehaviour. The handlers then run against destroyed objects and their GUI state. I'll add OnDestroy to both menus and remove the same delegate there. In the multiplayer menu I guard against a null netClient, because it may already be gone at teardown. The main menu already dereferences DogFight.netClient without a check, so I keep that form there.

Separately, SelectedGameChanged only checks selectedGameIndex >= 0. If the game list shrinks after a refresh, a stale index runs past GameIDs and throws. I'll add an upper-bound check against GameIDs.Count. A test should cover leaving and re-entering each menu with no duplicate or stale callbacks firing. It should also cover calling SelectedGameChanged with an index equal to GameIDs.Count without an exception.